When a stored procedure call in this data-access class throws, the database connection stays open because the close call never runs. Repeated failures can leave connections hanging or the shared connection object stuck in an open state. The connection should be closed whenever these methods finish, whether they succeed or throw.

Two methods follow the same pattern. One fills the command parameters such as _CRG_COM_ID, opens _conConnection, runs ExecuteScalar, converts the result with Convert.ToInt32 into a local, closes the connection and returns the value. The other opens, runs ExecuteNonQuery and closes. If Open succeeds but the execute or the conversion throws, Close is skipped. Because _conConnection looks like a field, a later call on the same instance would probably fail when it calls Open on a connection that is already open, on top of the leak.

I'll wrap the open and execute in try/finally and call Close in the finally block. In the scalar method I can return the converted value straight from inside the try, since the finally still runs before the method returns. I'm not switching to a using block: the connection and command are class fields, and disposing them would likely break later calls. Calling Close when Open itself failed is harmless, because Close on a connection that isn't open doesn't throw. Other methods in the file that open _conConnection probably need the same treatment and are worth checking. A test should make the command throw and then assert that the connection state is Closed afterward.